Several query evaluators each carry their own full copy of the same long SQL text. The participant-entry query is duplicated word for word in at least two evaluators, and the lane-listing queries are duplicated the same way. Any fix to a join or column list has to be made in every copy, and the copies can drift apart without anyone noticing. Each query should be defined once and shared by every evaluator that needs it.

Right now this evaluator's CommandText getter returns a long inline string. It selects from TBL_KYOGISYA_SANKAKYOGI, joins TBL_KYOGI and TBL_KYOGISYA, left-joins the syumoku master, the syozoku table and the syozokuti table, filters on @TAIKAINO and @KYOGINO, and orders by KY.KYOGISYANO. The evaluator SQL_SELa105 carries the identical string in its own CommandText. I want one definition.

I'll hoist the text into an internal const string Sql on SQL_SELa105, have that class return it from its own getter, and have this evaluator return SQL_SELa105.Sql. A const fits because the SQL is fixed and has no inputs. An internal const keeps it inside the assembly and avoids a shared base class or static helper type. The lane-listing evaluators get the same treatment against SQL_SELa72b.Sql and SQL_SELa708.Sql. For those I first need to confirm that each duplicate really matches its source exactly. The 708-style query, for example, filters on L.KYOGISYANO is not null and joins TBL_RESULT. Copies that only look alike must not be merged. The parameter names stay the same, so the code that binds parameters is unaffected. A test should assert that each affected evaluator's CommandText is exactly the same string as its source constant, so the SQL sent is unchanged.